The generated `btp_IsAssignable` thunks for the Drawing wrappers are the only entry points that have no exception handling. Examples are ImageFormat, ImageLockMode, MetafileType and Metafile. If `GenericMarshaler.ToNotNullInstance` throws, for example on a null or unresolvable handle or on an interrupt, the exception escapes across the native boundary. It is never reported to the host. Every type check should behave like the other thunks. A Python interrupt should return -1 quietly. Any other failure should be reported through `ExchangeHost` and return -1, so that callers can tell an error apart from a plain "not assignable" result of 0.

At the moment each `btp_IsAssignable` in this file returns `ToNotNullInstance(arg_0) is T ? 1 : 0` with no handling at all. Some of the comments claim that null gives 0. The name `ToNotNullInstance` makes me doubt that. More likely, null or a bad handle makes it throw, and that exception then propagates out of a method that native code calls. Because the methods are aggressively inlined into `UnmanagedCallersOnly` entry points, that is a real problem. The other entry points in these wrappers already use try/catch. This method is the odd one out.

I'll wrap each body in the same pattern the sibling thunks use. `PyInterruptContextException` returns -1 without reporting, because the interrupt is already pending on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` and returns -1. This keeps 1 and 0 as pure type-test results, and -1 as the error signal the host already understands. I considered having `IsAssignable` return 0 on failure, since that is a bit simpler. I rejected it because it would hide real errors as "wrong type", and the host could not raise anything. The empty `finally {}` matches the generator's usual shape in this file. It is harmless, so I keep it for consistency. The misleading comments that say null gives 0 need correcting. Null now goes through the reporting path instead, so the remaining comment should only say that other types give 0. For Metafile, it should also still say that subclasses match the pattern.

The same fix applies to every generated wrapper. That includes RectangleF, IconConverter, PaperKind, PageSettings, the printing event args, BitmapData, InterpolationMode and PrinterUnitConvert. Their doc comments stating "no try block" should go away. I should also check that the host-side caller really treats -1 from `IsAssignable` as "exception set" rather than as a truthy value.

Tests should cover four cases for a couple of types. A matching handle returns 1. A handle of another type returns 0. A null or invalid handle returns -1 and leaves a reported exception on the host. An interrupt context returns -1 without a report.